The local variable that holds the parsed "BossList" in BossSeasonDataVO is called BossSeasonJsonStruct. That name is misleading, because the value is a plain list of boss IDs. It also uses PascalCase, which reads like a type or member. A clear name that says what the variable holds would make the deserialization easier to follow. Behaviour must stay exactly the same.

Right now the BossList branch casts results["BossList"] to List<System.Object> and stores it in BossSeasonJsonStruct. It sizes BossRotation to that count and copies each entry's ToString() into BossRotation in order. The name suggests a season struct when the value is really just a list of boss ID objects, and its casing makes it look like a field. I'll rename it to bossList, a camelCase local that matches the JSON key. I'm keeping the loop and the ToString() copy as they are, rather than swapping in something like a LINQ projection, so that nothing changes except the name.

The same misleading naming shows up in BossDataStructVO, where BossJsonStructList holds the "BossSeason" list. I'll rename that one to seasonList at the same time so the two deserializers read consistently. Because these are method-local renames, nothing outside the methods is affected. Any existing test that deserializes a BossList should still fill BossRotation in listed order, and a test that pins that ordering is worth having.